In the picking Orders screen, typing or scanning an order number, customer id or transfer order id into the search combo never opens the order. The exact-match check fails on every item in the list, so a scanned order number does nothing. A scanned number should select that order and open it.

The exact-match function on the search combo receives the combo's items and tests `order is not Order ord`, returning false otherwise. The selection handler below it only acts when the selected item is an `OrderModel`, so the combo's items are probably `OrderModel` wrappers and not raw `Order` objects. That means the type test always fails and nothing ever matches. I won't change the item type or the handler. I'll reach the wrapped order through `OriginalOrder` with a safe cast, `(order as OrderModel)?.OriginalOrder`, so any non-`OrderModel` item or a null original still returns false. The order-number, customer-id and transfer-order-id comparisons stay as they are.

The comment in the selection handler says the exact-match function matches on `Order`. That is no longer true, so I'll trim it. A test should type or scan an existing order number, such as CO-5001, and check that the order opens. It should also check that a typed transfer order id opens its order.